The WelraVex form that loads a profile file still depends on the old TorvavoFile assemblies, which no longer match where the profile file reader and node schema now live under Zalvazo. It needs to build against the new libraries and keep loading profiles just as it does now.

Today this file imports TorvavoFile, TorvavoFile.Helpers and TorvavoNode.Schema.SD. SetProfileData(filename, balias) builds a TorvavoFile.Pr0file, calls Open, and hands file.Root to the overload that takes a node. The reader is now Zalvazo.File.SDFile. Its Open(string) returns false on IO or access errors, and Root stays null unless the whole tree parses. The schema types are in Zalvazo.Common.NodeTree.Schema.SD. So the existing check, Open succeeding and Root not null, still holds.

I want the smallest change that keeps the body readable. I import the SD schema namespace and add two aliases. TorvavoNode points at Zalvazo.Common.NodeTree, so qualified TorvavoNode.* references elsewhere in the file probably keep resolving. Pr0file points at Zalvazo.File.SDFile. This is better than renaming every use. I drop TorvavoFile.Helpers. I still need to check that nothing in the file uses it and that the project references the new assemblies. A test should show SetProfileData returns false for a missing or unparsable file and true for a valid one.